When the database query for a supplier's purchase orders fails, the handler logs the exception and still answers Ok, with an empty list and a fresh SyncedDate. Callers cannot tell a failed read from a supplier that has no orders. A syncing client may even treat that empty result as current data. A query failure should reach the caller as a server error carrying the exception message. The sibling GalsaRo list handlers should behave the same way.

Right now GetGalsaRoSupPurchaseOrderMListHandler declares processSPOMList outside the inner try. The comment says this is so a failed query still leaves an empty list. The catch calls _exceptionLogService.LogExceptionError with the serialized exception and request, then falls through. It builds GetGalsaRoSupPurchaseOrderMListResponse with that empty list and a SyncedDate, and returns Ok. The swallow is the whole problem. An empty list paired with a new SyncedDate looks like a successful sync. I keep the logging call and return Envelope<GetGalsaRoSupPurchaseOrderMListResponse>.Result.ServerError(ex.Message) straight after it.

I could rethrow and let the outer handler turn the exception into an error. But the setup checks already return typed envelopes such as BadRequest, so returning ServerError directly keeps the handler's style. It also still logs under "GetGalsaRoSupPOMList" before leaving. The declaration of processSPOMList stays where it is, because the response still uses it. Only its comment changes. The summary also needs to say that query failures give a server error rather than Ok.

The same swallow seems to appear in the ForGRR variant, the purchase-requisition handlers, the purchase-order detail handler, the company, quotation and stock-location handlers. I'll treat them the same way. A few of those pass false for the contact-support flag, so that choice per handler needs a look.

A test should mock the query to throw and assert a ServerError envelope with the exception message and no Ok payload. It should also check that the logger is still called. A second case should confirm the success path still returns Ok with the list.